When a print chain's first document cancels in its BeginPrint handler, the chain should stop and print nothing. It should do so even if that document would have run to several pages. A cancelled first document must not let the job carry on as if printing had begun.

In the chain manager's OnPrintPage, when no document is active, NextDocument is called with ref flags for hasMoreToPrint and cancel. The cancel value it reports is never passed back to the PrintPageEventArgs, so the controller still treats the page as valid and keeps going. Copying the flag across with e.Cancel |= cancel stops the job at the source. That is simpler than adding separate abort logic elsewhere. OnEndPrint should also call ChainEndPrint on any document that is still active and then clear activeDocument, so a job that stops part-way still closes the document it left open.

A test should put one multi-page document in a PrintChainManager, with a striped style and 60 orders so it would span pages. Its BeginPrint sets Cancel. The test prints through the existing Pages and Print helpers and asserts that zero pages come out.